The top-up tests in the High/Low suite are a maintenance burden. The one where a player runs out of money and declines the offered top-up, and the one where auto-add lets a player refill itself, each play up to 30 all-in moves against the bot within a 150-second budget. Whether and when the trigger state arrives depends on the dice. They also re-derive the rate slider's upper bound inside the test, so any change to the game's win calculation breaks them. I want both tests gone and the shared setup helpers back to a fixed bank of 100, keeping the rest of the suite simple and predictable.

Right now `CreateAndLetJoin` takes an optional `bank` that it types into `CreateGameHighLowPopup/rateInput`, and `Start` takes a matching `bank` so it can wait for `firstPlayerMoneyText` to show that amount. The optional parameters exist only for the two top-up tests. One creates a game with a bank of 1, because a lost bet then leaves the player below 1. The other uses a bank of 10 and turns on `autoAddMoneyToggle` in the options screen. Both drive the match through `PlayAllInUntil`.

That helper is the real problem. On each of the player's turns it recomputes the slider's maximum by stepping `bound` upward while it stays within `firstPlayerAmount`, within `g.bank`, and while `GameController.CalculateWin(bound + 1, sum).Min()` does not exceed `secondPlayerAmount`. It then asserts that `slide rateSlider 1000` reports exactly that bound. This copies production logic into the test, so any change to how the slider is clamped or to `CalculateWin` fails the test, even when the top-up flow itself works. On top of that, the helper keeps answering the bot's `JoinReplenishment` with `bot.Send(1011, "10")` and bets High unless `hiButton` is disabled. Whether the out-of-funds popup or the auto top-up ever happens within 30 moves depends on the rolls, and the 150-second ceiling makes each run long.

A different fix is possible: keep the tests and make the bound check looser, say by dropping the exact `EndsWith` assertion or reading the bound from the screen. That still leaves a long game whose outcome depends on the dice, with the test steering both sides. A reliable test of these flows would need the game to reach the low-funds state on purpose. These tests can't arrange that, so I'm dropping them rather than patching over the brittleness.

With both tests gone, nothing left needs a bank other than 100. I'll fold the constant back into `CreateAndLetJoin` and `Start`, and update their doc comments to say the bank is 100. I need to check the remaining callers to confirm none of them passes a bank argument. `moves` stays a parameter because other tests probably still vary it. The `System.Linq` import was there only for `.Min()` on the `CalculateWin` result, so it goes too. I should check that nothing else in the file uses LINQ, or the build will break. The `Text(...)` helper was used by the declined-top-up assertion. I need to check it still has other callers before deciding whether it stays.

There are few edge cases because this is a removal. The main risk is a leftover call site that still passes a fourth argument to `CreateAndLetJoin`, or an argument to `Start`. That would fail at compile time, so a build settles it. `Start` still waits for both `firstPlayerMoneyText "100"` and `secondPlayerDicesText`, so the handshake the other tests rely on doesn't change.

As for coverage, the remaining add-money test still checks that a manual top-up through `addMoneyPopup/addButton` brings `firstPlayerAmount` to 100 and adjusts the bot's `firstPlayerReservedAmount`. The out-of-funds popup with its cancel path, and the auto-add toggle, lose their end-to-end coverage for now. If they come back, the test should pin down the trigger deterministically, for example by starting from a state where the player is already below its bank. It should assert on what the user sees, such as the `gameOverPopup` message or the absence of `addMoneyWithTimerPopup`, rather than on recomputed slider limits.